The world test suite has nothing yet for three player-facing features: the map button, the settings page of the menu, and the overload warning. The map button should slide out only when the player owns a map, open the map page, and report a lost satellite indoors. The settings page should show play time and last manual save time, persist the music and vibration choices but not the control mode, and keep the shop closed. An overloaded tank should warn, and removing armour plates should fix it only when it can. These need tests so they don't silently regress.

The suite already has what I need: `Add<T>`, `Button<T>` with a configure callback, `Obj`, `Hud`, `Frames`, `Click` (which returns whether the click went through) and `NoErrors`. It stops after the previous numbered section. I will add section 34 for the map and settings and section 35 for overload. I will drive everything through UI clicks and frame ticks, not by calling handlers directly, because the wiring between button, static state and tween is the part that breaks.

For the map button the fact to pin is the tween. With `Items_Map` set in PlayerPrefs before `Game_Items` starts, `TweenPosition.tweenFactor` should reach 1 after enough frames. Clicking should set `UI_2Jdk.on` and page number 5, and once `UI_fire.UI_open` is true the button should tween back to 0. Without a map it stays at 0 and a click does nothing. With `Game_Items.Items_Map = 1` but `Game.InSide_on` true, the page should still not open, and the tip text should be "卫星连接丢失". I use 60 frames so the tweens have time to settle. Checking an intermediate factor would make the test depend on timing.

The settings page (`UI_2jdk_Num = 99`) is built from several `UI_2Jdk_AboutApp` instances keyed by `Num`, so a small `About(num)` helper keeps this readable. I seed `Game_timer` to 3725 and `Save_timer` to 60 so the label shows distinct values, "01:02:05" and "00:01:00". That checks the hours/minutes/seconds formatting, not just that some number appears. The music pair (7 off, 8 on) should show the off button out by default. Clicking it should write `BGM_Open` = 0, mute the HUD's AudioSource, and swap which button is out. The save button (2) should copy `Game.Game_timer` into `Save_timer` and refresh the label on the next frame. I compare the floats with a precision argument because they are floats.

The second settings test covers the asymmetry I want recorded. Choosing the joystick control (5) changes `Game.KeyCode_Num` to 1 but should leave no `KeyCode_Num` key in PlayerPrefs. Vibration-on (10) sets `UI_fire.ZhenDong_Open` and also persists it. The shop entry (3) should refuse the click and leave `AppStore_obj.iOS_Buy_on` false. That assertion is only there so the store flow stays closed in this build, and it says nothing about how purchasing works.

For overload I set `Game.Player_power_OK`, `Player_power_Max` and `Player_chassis_Weight` directly, as the fitted parts would publish them, instead of building equipment objects. I also seed `Town_Save_Lado` and `Sp` = 500. With a 1000 limit, an 800 chassis and 500 of plating, `Player_Di` should come out as -300, probably limit minus chassis minus plates. Clicking the tip should open the slow panel, and the sniper button should be disabled. Removing plates should leave `Player.Sp` and the saved `Sp` at 200, zero `Player_Di`, close the panel, re-enable the sniper, and show "战车行驶速度正常". A second remove click should be refused.

The theory covers the two cases that can't be fixed by removing plates. A 1200 chassis exceeds the limit on its own, and a broken engine fails even at 800. Each has its own tip text, the remove button reads "无法操作", and `Sp` stays at 500. Many of these values are statics (`UI_2Jdk.on`, `UI_fire.UI_open`, `Game.KeyCode_Num`, the power fields). Whether `SceneTest` resets them and PlayerPrefs between tests still needs a look, because otherwise these tests will depend on their run order.